NrCharBase carries eleven protected fields that its setters write and nothing ever reads. These are the speed, the sit-down flag, the look-at point, the chat text, the show-name flag, the quest-monster-effect flag, the indun ATB and four trigger-animation values. They look like character state that something depends on, but nothing does. That misleads anyone reading the class and adds noise next to the one field that matters, m_nCharState. I want that dead state gone. Every public method should keep its signature, and everything that reaches the person info, the mover or the 3D model should behave exactly as it does now.

Today NrCharBase stores several values only to drop them. SetSpeed writes m_fSpeed, and the constructor path copies kInfo.Speed into it. SetLookAt writes m_vLookAt and then sets the direction on m_kPersonInfo from the character's position. MoveTo clears m_bSitDown before handing the target to m_kCharMove. SitDown sets m_vLookAt and, when bNow is true, m_bSitDown. SetIndunCharATB, SetIndunTriggerAnimation, MakeChatText and RefreshCharName each store their arguments in a matching field, and DeleteQuestMonsterEffect clears m_bQuestMonsterEffect. In this class nothing reads any of those fields back. The real effects go to m_kPersonInfo, m_kCharMove or m_k3DChar.

The cause is write-only bookkeeping, not a wrong result. I don't see any subclass or reflection use of these protected fields, but I still need to search the whole project before deleting them, because a derived class could read one. If that search comes up empty, removing the fields changes nothing anyone can observe.

I'll keep all public methods with their current signatures, even where the body becomes empty: SetSpeed, SetIndunCharATB and DeleteQuestMonsterEffect. Callers such as message handlers probably still call them, and changing those call sites would make this a larger change. Turning the fields into read accessors would be the other option, but nobody asks for the values, so that would only keep the dead state alive under a new name. Nr3DCharBase gets the same treatment at the same time: its SetName, SetChatText and SetAnimation stay as calls into the drawn side but stop keeping the strings. NrCharBase's forwarding to m_k3DChar therefore stays exactly as it is.

The behaviour to keep is specific. SetLookAt must still compute the direction as x minus the position's x, zero, and z minus the position's z. SitDown must still pass !bNow to SetSitDownReserved and call SetLookAt only when bNow is true. MoveTo must still call m_kCharMove.MoveTo. SetIndunTriggerAnimation must still set the animation to eAniType.ToString() when m_k3DChar is not null. RefreshCharName must still show GetCharName() or string.Empty depending on bShow. The null checks on m_k3DChar stay, so a character without a model still does not throw. I'll also drop the stray blank lines left between methods.

A test should check the visible effects. After SetLookAt, the person info's direction matches the offset from the position. SitDown with bNow false leaves the direction unchanged and reserves the sit-down on the mover. The constructor still sets the name, position and direction from kInfo. With a null m_k3DChar, MakeChatText, RefreshCharName and SetIndunTriggerAnimation all return without error. Finally, the project should build with no remaining references to the deleted fields.